Building a Nomina12 from a parsed payroll node throws away everything in the XML. The constructor that takes an xPathNode only runs the same Init as the parameterless one, so Version, Emisor and Receptor come back as defaults and no attribute or child of the document survives. Reading a payroll complement from an existing CFDI should give back its real values, including lists such as several Percepcion entries. Writing it out again should produce the same XML.

Today Nomina12(xPathNode node) calls Init() and then ignores node, so the object is a blank nomina. After Init I want to walk node.Document.DocumentElement recursively. I copy each attribute into dest.Attributes, clear the default Childs and rebuild one child per XmlElement. For the child type I look up, by reflection in the same assembly, the class named Nomina12 plus the element's local name, so Percepcion becomes Nomina12Percepcion. That keeps the typed accessors working, such as Receptor.Curp and Percepciones.TotalSueldos. If there is no such class, I fall back to a generic ElementCFDI carrying Id and Prefix from the element, so unknown nodes are not dropped. Writing a type table by hand would be the other option, but the naming convention already holds and reflection avoids keeping a table up to date.

The awkward case is repeated siblings. Childs is keyed, so a second Percepcion cannot reuse its name. The first one keeps the local name because Child() looks children up that way, and later ones get a GUID key. I still need to check that Conceptos.List() returns them in document order under that scheme. Clearing Childs matters so the Init defaults do not sit next to the parsed ones. A test should build a nomina with TipoNomina, a Receptor CURP, a Percepciones total and two Percepcion entries, then parse it back. It should assert each value, the order of the two keys, and that XML() comes out identical to the input.